Assigning systems to a user creates a duplicate access row whenever the user already has active (non-recycled) access to one of the requested systems. Only recycled rows are recognised and restored. Any existing live row is ignored, and a second row for the same user and system gets inserted. The wanted behaviour is one access row per user and system. Recycled rows are restored, existing active rows are left alone, and only missing systems get a new row.

For each user entry, the "add data" block builds `activeClientUserIds`. Despite its name, this query only matches the user's rows for the requested systems where `RecycledOn.HasValue`. The code clears `RecycledOn` and `RecycledBy` on those rows. It then filters `entry.Value` through `CanAddClientSystemUser`, passing the system IDs from that same recycled-only query. So the only systems skipped are those that had a recycled row. A system the user already holds actively is not in that list, and a new `UserSystemAccess` row is added for it. That is the duplicate. The filter also relies on the query returning the restored rows again before the save, as the old comment admits. And because the `ToArray()` sits inside the lambda of a lazy `Where`, the query probably runs again for every candidate system.

I plan to build a separate exclusion set from the same user and requested systems, with no recycle condition, and materialize it once with `ToArray()` before filtering. Widening the restore query instead would be wrong, because that loop should only touch recycled rows. Taking the stored IDs independently also drops the dependence on unsaved state. The restore loop stays as it is. I'll rename the helper's parameter to `storedSystemIds` and update its summary, since it now means "already stored, recycled or not".

A test should give one user an active row for system A, a recycled row for B and nothing for C, then assign A, B and C together. Afterwards A should still have exactly one row, B's single row should be unrecycled, and C should have exactly one new row. Running the same assignment a second time should add nothing.